The MCP server list is parsed by two separate copies of the same code: one where tools are connected, one in the settings UI. The connect side also hardcodes its file location under LocalApplicationData/WordOllama instead of the app's configured config directory. The two can drift, in format handling and possibly in which file they read. Both should read mcp-servers.json from the app's config directory, with one shared parsing behaviour.

Today `LoadConfigAndConnect` builds its path from `Environment.SpecialFolder.LocalApplicationData` plus "WordOllama". It then parses the JSON array inline, mapping name, command and args to strings and `enabled` to a bool that defaults to true. The settings screen repeats that mapping word for word against `_mcpConfigPath`. I want the manager to take its path from `AppConfig.ConfigDir`. I still need to confirm that `_mcpConfigPath` resolves to the same file, so both sides really agree. The duplicated mapping moves into one internal static method on `McpToolManager`, and both callers loop over it inside their existing try/catch blocks.

I'm writing it as a lazy iterator that yields each config. That keeps today's behaviour of adding items one by one: if a later entry fails, say `enabled` can't convert to bool, the entries already added stay in the caller's list and the caller's catch handles the error. Malformed JSON as a whole still fails at `JArray.Parse`, so it throws on the first step and nothing is added. A missing file yields nothing, as it does now. Tests should cover four cases: a missing file gives an empty sequence, defaults apply for absent fields, a bad `enabled` value throws mid-enumeration after earlier items are returned, and the connect path now resolves under `AppConfig.ConfigDir`. Anyone with an existing file at the old location may need it moved.